In UserAlertGUI, some float locals and parameters use the "o" prefix, which the codebase's Hungarian-style naming reserves for objects (as in m_oCountDownBackGround). Floats elsewhere use "f". The mismatch in RefreshCountDownFill and UpdateMove misleads readers about the type. These names should follow the convention, with no change in behaviour.

RefreshCountDownFill stores the result of GetMessageWidth in a float named oWidth. It then uses that value as the x size of both the countdown background and the fill rect transforms. UpdateMove takes a float oMove and uses it to interpolate transform.localPosition from m_vMoveStartPosition along m_vMoveDelta. Both names carry the object prefix although they are plain floats. That clashes with the prefixes used around them: m_v for vectors, m_o for components, e for enums as in eDisplayType. The fix is a pure rename, to fWidth and fMove.

Neither the local nor the parameter can be seen outside its method, so callers of UpdateMove are unaffected: C# positional calls do not depend on parameter names. I still need to check for named-argument calls. Other files probably need the same cleanup, and I should go through them in the same spirit. Behaviour stays identical, so the only check is that the project compiles and the countdown and move animation look unchanged.